The client-side match player ID and the server-side player serial are meant to be the same value, but their types have drifted apart. That forces a conversion when client match info is turned into server player info. Player IDs should carry across unchanged, with matching types on both sides, so no ID can be altered or truncated along the way.

ConvertPlayerInfoClientToServer copies S_MatchPlayerInfo.m_lPlayerID into m_stPlayerInfoBasic.m_serialPlayer through an explicit (long) cast. That cast only exists because the two fields are not declared with the same type. An explicit cast also hides any sign or range mismatch. If the client ID type is wider or unsigned, a large value would quietly become a different serial. The other fields in this function still get their casts, such as the ushort license index, and I leave them alone.

I am aligning the ID types in the struct definitions in the other files rather than keeping a conversion here. Once they agree, the assignment can be plain, and the compiler will flag any future mismatch instead of a cast masking it. I still need to check other places that read or write m_lPlayerID or m_serialPlayer, probably the reverse server-to-client conversion and any serialization, for leftover casts or wire-size assumptions. A test should round-trip an ID at the high end of the range and confirm it comes out identical.